On the UC registration form, saving always demands a grouping method ("forma de agrupamento"), even when the unit already points to a grouping UC. For a unit grouped under another UC, the method should be optional. Operators should be able to leave the method combo empty and still save. The record should then store no grouping method (NULL) while keeping the grouping UC. When no grouping UC is given (empty, zero or non-numeric), the current warning asking for a grouping method must still appear. The e-mail and "correio" checks must keep working when a method is chosen.

Right now the validation checks only Cmb_Agrupamento.SelectedIndex = -1 and blocks the save whether or not Txt_Id_Uc_Agrupamento holds a value. The next two checks assume an item is selected. The e-mail check converts the first five characters of SelectedItem.ToString with CInt. The "correio" check under Chk_Endereco_Entrega also calls SelectedItem.ToString. So simply relaxing the first check would hand them a Nothing SelectedItem. The UPDATE builder in the other file reads SelectedItem the same way for `id_agrupamento`.

I'll make the method required only when the grouping UC is effectively zero, treating non-numeric text as 0 with IIf(IsNumeric(...), text, 0) = 0. The comment in the UPDATE builder already says non-numeric means no grouping UC. The e-mail check gets a SelectedIndex >= 0 guard with AndAlso, so the CInt conversion only runs when something is selected. The rest of that condition keeps its plain And, which is harmless once the guard has passed. For the "correio" check I can switch to Cmb_Agrupamento.Text, which is an empty string with nothing selected and matches the item text otherwise. That avoids adding another branch. In the save SQL, `id_agrupamento` becomes NULL when SelectedIndex is -1. I should still check whether anything else reads SelectedItem, or assumes `id_agrupamento` is non-null, such as reports or the loader.

Tests should cover a few cases. Take an existing UC, set a grouping UC via Enter, clear the combo and check Chk_Endereco_Entrega. The save should succeed and store nome, NULL and the grouping UC id. That also shows the correio check no longer throws with an empty combo. The existing validation test must stop setting Txt_Id_Uc_Agrupamento before clearing the combo, so the warning still fires when no grouping UC is set.